In the page style form, cancelling the "open" file dialog does not cancel anything. If a style was saved under a new name earlier in the same session, cancelling the open dialog silently loads that saved style over the current edits. The cursor may also stay busy. Cancelling should leave the current style and cursor exactly as they were. Separately, page margins entered in millimetres drift downward when turned into pixels, so values do not survive a round trip. The save-as dialog also should not linger after use.

The load handler shows CtrlOFD_Open. Only when the user confirms does it set ProFolder_Path and ProName from the chosen file. After that it checks whether either is null or empty and otherwise goes on to load. Those two fields are shared state. The save-as handler writes ProName from form_SaveAs, and probably the folder too, so after a save-as both already hold valid values. When the user cancels the open dialog, neither field is reset, the emptiness check passes, and the handler loads the last saved-as style. That is the cause. The handler also seems to switch the cursor to a busy state before the dialog, since cancelling needs to put it back to Cursors.Default, so a bare exit would probably leave it busy.

The fix is an else branch on the dialog result that restores the default cursor and returns. I could instead clear ProFolder_Path and ProName before showing the dialog and let the existing emptiness check catch it. That would throw away the remembered project name that save-as depends on, and it would route an ordinary cancel through whatever error path follows that check. An explicit early return keeps the state untouched and says what it means.

While in this form I am fixing two smaller things. The margin fields (top, left, bottom, right) are turned from millimetres to pixels by multiplying by DpiY or DpiX, dividing by 25.4, and casting to int. The cast truncates, so most inputs lose up to a pixel, and converting back probably shows a smaller value than the user typed. Wrapping the expression in Math.Round gives the nearest pixel, which is the usual way to fix this. Also, form_SaveAs is set to null without being disposed, so its handle stays alive until finalisation. I will call Dispose first. Other files have similar leaks of brushes, bitmaps and pens, but they are separate from this handler's logic.

The test should do a save-as, change the header front text to the new style, apply it, cancel the open dialog, and assert that Ctrl_ReportPage.ms_RptStyle.cHeadFootStyle.HTextFront still holds the edited value. Cancelling must not bring back a file. Any dialog that appears along the way has to be dismissed. After that, the existing flow of answering the file dialog and loading should keep working.